Several helpers in the plan-builder business layer are cluttered: they copy a value into a temporary just to return it, keep locals that are assigned but never read, and one method calls its ID parameter "idd" while the field it compares against is "iid". This makes the code harder to read and review. The wanted outcome is tidier methods whose results stay the same for callers.

The two checklist getters assign itemRecord.checkList or itemRecord.CheckList to `item` and then return `item`. `item` is not declared in either method, so it is probably a class member, not a local. Returning the property directly gives the caller the same value, but the member no longer gets overwritten. Before I drop the assignment I need to check whether anything reads that member after these calls. If nothing does, the write is just clutter. GetComboBoxCheckList copies itemRecord.CheckList into `temp` only to loop over it, so iterating the property directly does the same thing. In CreateListHazardByIDs, `it` is set to g.label on every pass and never read, so it goes. UpdateList3ByIDs names its parameter `idd` and compares it with g.iid. Renaming it to `iid` makes that match obvious. The rename stops the build only for callers that pass the argument by name, so I should search for `idd:` before making it.

I am not adding anything or changing any logic, including the "Hazard Analysis" label exclusion and the cb2aY, cb2dY and PreventiveControlName filter. Tests should check three things: GetComboBoxCheckList returns each HazardType in order, the checklist getters return the record's own list instance, and UpdateList3ByIDs relabels only headings with a matching iid that are not "Hazard Analysis".